This view model is hard to read in a few places. Its summary says it serves a WebView UI, but the window that binds to it is a WPF window (OacBody). In the badge logic, a local named `ok` holds the count of stacks the engineer has ticked, not a pass count. This is confusing next to the "pass" badge. `GridRows` also carries a cast that adds nothing. Please make the comment and names say what the code does, with no change to behaviour. The same goes for the matching cleanup in the other files.

The class summary says the state and logic are exposed to a WebView UI. The window that actually binds to `OacViewModel` is the WPF window OacBody, so a reader looking for a web front end is misled. I want the summary to name that window and keep the note that the class itself has no WPF dependencies and only uses INotifyPropertyChanged.

In the badge block, `ok` is assigned `ConfirmedCount`, which counts the stacks ticked "at the intersection". It is then tested for zero to pick the neutral "all ticks removed" badge. The name suggests something passed, which is wrong here. I am renaming it to `confirmed` to match `ConfirmedCount` and the rename in the verdict-line parser, where `axial` is becoming `confirmed` for the same count. The order of checks stays as it is: whole building, then required > 0, then zero confirmed, then not-checked, then pass. So no badge text or kind changes.

`GridRows` casts `StoreyRows` to `IEnumerable<OacRow>` inside the conditional. I am dropping the cast. Before I do, I need to confirm it still compiles. If `StoreyRows` and `Rows` are different collection types and neither converts to the other, the conditional only compiles if the project's C# version supports target-typed conditionals. Otherwise the two types must already agree. I need to check the language version or the two property types.

Nothing here should change runtime output. A test should pin the badge kind and text for each branch: whole building, some stacks required, zero confirmed, confirmed but some not checked, and all clear. It should also check that `GridRows` returns the storey rows or the stack rows as the per-storey toggle flips.